Service lists are loaded differently across the booking and report screens. Some screens call the route-loading routine directly with the selected from-city and to-city. This one goes through its own small wrapper. Reloading after a journey date, time or form change should behave the same on every screen, so each screen picks up routes consistently.

In this form, the load path sets the journey date, selects the first report and then calls RefreshServices. That private method only forwards cmb_fcity.SelectedValue and cmb_tocity.SelectedValue, converted with AppShared.ConvertToInt32, to c499365736b31dd3ec1227867790ecd27. That method's name is unclear. The same forwarding call is repeated inline in other forms, in the date-changed handler ca2b41885861d88445693ad17780bc388 and in fn_GetTimes. So there are several copies of "read both city combos and reload", and only this form wraps it.

I want one shared entry point, Bind_Routes, used everywhere. I'll drop RefreshServices and call Bind_Routes from the load path, and do the same swap in the other two call sites. Bind_Routes has to be reachable from each of these forms. It should read the city combos itself, which probably means it relies on their current SelectedValue. I still need to check how it handles unset or null selections compared with ConvertToInt32. A test should confirm that changing the journey date or loading the form fills the route list for the selected city pair.